In PowerupsViewer, the private field that holds the dialog for buying an extra powerup slot is named as if it were a shop-purchase dialog, even though its type is BuySlotDialog and it is only used for slot purchases. That mismatch makes the slot-buying flow harder to read and easy to confuse with other shop dialogs. The field's name should match what it holds, and behaviour should stay exactly the same.

PowerupsViewer keeps a lazily created BuySlotDialog in a private field called _buyShopDialog. The method that opens the purchase finds the extension item whose ID_INT equals PlayerProfile.Current.NewSlots + 1. It builds the dialog the first time, with the "shop.popup.buyslot" key and the OnCloseBuySlotClicked and OnConfirmBuySlotClicked callbacks. After that it updates SlotPrice and makes the dialog visible. The close handler and the confirm path, which checks for the "not enough coins" error, both hide it again. Every use is about slots, so the word "Shop" in the field name is just wrong, and it is the only place where the name and the type disagree.

I'll rename the field to _buySlotDialog so it matches its type and callbacks. I'll rename rather than add a comment, because the name appears at every use site. The field is private, so all its references are in this class: the declaration, the null check and creation, the price and visibility update, and the two places that hide it. All of them have to change together or the class won't compile. Unity serializes only public or [SerializeField] fields, and this one is neither, so no scene or prefab data should be affected, though a quick search for the old name is still worth doing. Nothing about behaviour changes, so compiling and checking that opening, closing and confirming a slot purchase still show and hide the dialog is enough.